In the order-book delta handling of ExchangeFeedClient, the local variable that carries the per-level update kind passed to bidBook.ApplyUpdate is named num13. The name says nothing, so a reader has to trace every assignment to learn that it means "update", "delete" or "insert". The nearby comment also calls it a "flag". I want this value to have a descriptive name and the comment to match it, so the bid and ask loops are easier to read and review. Behaviour must not change.

Right now the snapshot/delta branch reads two arrays from the nested object, one for bids and one for asks. For each level it parses a price and a size. It sets num13 to 1, changes it to 2 when the size is zero, and changes it to 0 when that price is not already present in the matching side (Bids or Asks). It then passes num13 as the fifth argument to ApplyUpdate, with side 0 for bids and 1 for asks. The value is the operation code for the book: 1 for a plain update, 2 for removal, 0 for a new level. The order of the checks matters. An absent price overrides a zero size and yields 0, and that order has to stay as it is.

The fix is a pure rename to "action", plus a matching edit to the comment above the loops. I am not introducing an enum or named constants for 0/1/2. That would mean checking ApplyUpdate's signature and every other caller, and it goes beyond a readability cleanup inside one method. The variable is declared once before both loops and reset at the top of each iteration. I keep that shape, including the initializer of 1, so the rename touches only identifiers. Other opaque locals such as num14 and num15 stay as they are for now.

Since the lambda captures levelPrice and not this variable, the rename has no closure effects. A test should feed a delta with three kinds of level: a new price, an existing price with a nonzero size, and an existing price with zero size. It should assert that each side of the book ends up with the same levels and best prices as before.